When a product's activation is processed, its flattened contents are never filled. Today nothing populates the product's parameter, attribute, section, widget group, instruction and datapoint dictionaries. The activation processing and the designers look these entries up by key, so the lookups cannot find the product's own definitions or those of its channels. The dictionaries should hold every such definition before activation runs. Product-level entries carry no channel. Channel-level entries come from each channel's type and are keyed by that channel. Only then can designing and activation rely on these lookups.

The activation method is guarded by IsActivationProcessed, so it runs once per product and then sets the flag. Inside, it walks prod.Channels for the "root" activation. The code also relies on ProductParameters, ProductAttributes, ProductSections, ProductWidgetGroups, ProductInstructions and ProductDatapoints being keyed lookups. Nothing fills them before that walk, so any lookup by key has nothing to find. The S-mode configuration code, for instance, indexes ProductParameters by the parameter's key.

I fill them once, at the start of the guarded block, in a separate private static helper so the activation code stays readable. Putting it inside the flag check ties the filling to the same once-only rule as the conditions, so a second call never duplicates or rebuilds entries. For the product itself I add its Parameters, Attributes, AllSections, WidgetGroups and Instructions with a null channel. For each channel I add its type's Parameters, Attributes, AllSections, WidgetGroups and Datapoints with the channel set on the entry. I take AllSections rather than the top-level sections because lookups probably address nested sections too. Channel types have no instructions in this collection, so instructions stay product-level only.

Keys go through each type's BuildKey with the channel or null, and I assign by indexer instead of Add. A definition that yields the same key twice then overwrites rather than throws. That matters because the same channel type can back several channels, and only the channel in the key keeps those entries apart. ProductDatapoint.BuildKey takes the channel first, unlike the others, and I follow its signature. Attribute needs its full namespace so it does not clash with System.Attribute.

Every caller of ProductParameter.BuildKey with a single argument has to pass null explicitly now. The S-mode parameter lookup is one of them, and the others still need a look. A test should design an installation from catalog products, for example with a push button and an actuator with channels. It should check that a channel parameter is found under its channel key and a product parameter under the null key. It should also check that calling activation twice leaves the counts unchanged.